Three test fixtures, for Urchin, mail and web hosting, each repeat the same setup. Each copies the ProvEngine catalogue, seeds a private registry with RemotingHost's --seed, starts the programs under mono on free ports, hands out an admin connection, then kills the processes and deletes the temp folder. The copies have already drifted: Urchin probes one port and starts no remoting host, and only web hosting uses Windows path mapping. I want one shared setup, so that each fixture states only how it names classes in its catalogue copy and whether it needs path mapping.

The Urchin fixture builds everything itself today. It makes a temp folder, probes one free port with a TcpListener, and loads stubs/ProvEngine/seed.xml. It points the WebHosting service's urchin component at the three Urchin back-end classes and saves the copy. It runs RemotingHost with --seed and that port, then starts ProvEngine on the saved copy and waits for one line of output. It also keeps the engine URL, an Admin() that logs in as admin, and a Dispose that kills the engine and deletes the folder. The mail and web hosting fixtures hold almost the same code, with two ports, a running remoting host, and MONO_IOMAP=all in the web hosting case.

I am putting this in an abstract base, CatalogueHostFixture. Its constructor does the shared work and calls an abstract Name(XmlDocument) for the one part that differs. A virtual MapsWindowsPaths, false by default, covers the web hosting difference. I prefer this to a static helper that each fixture calls, because the lifetime of the processes and the folder belongs with the fixture's Dispose. A base class can own both the startup and the cleanup. Name is called from the base constructor before any subclass constructor body runs. That is fine here, because each override touches only the document it is given.

Urchin's fixture now becomes only a Name override that sets component, instance and vsc on the urchin element. This changes its behaviour a little. It now gets two ports, a running remoting host beside the engine, and a temp folder with the shared "minonex-catalogue-" prefix. The engine URL it used to keep privately is now the base's public EngineUrl. The extra host should be harmless to the Urchin tests, and the base's Dispose is meant to stop both processes. The --seed call now receives two ports instead of one, so RemotingHost's handling of that needs a look. I also need to confirm that the base still offers Admin() with the same login, since the Urchin tests probably call it. Mail's fixture reduces to its Name override the same way. Web hosting keeps Server() on top of HostUrl and overrides MapsWindowsPaths to true.

The existing Urchin, mail and web hosting tests should run unchanged and pass against the new fixtures. They should still get an admin connection to the engine, and web hosting should still reach its server through HostUrl. After the runs, no engine or host processes should be left and the temp folders should be gone.